When the dataset is edited, the timeline list box gets rebuilt, but the report's table-of-contents list box does not. It keeps showing entries from before the edit. The table of contents should refresh along with the timeline so that it always matches the current report.

In this update path the code already stores the timeline list box's selection offset, clears the box, and refills it through TimelineModule.addToListBox from the partitioned timeline. After that it builds the node selection and returns the model with the edited dataset. Nothing in this path touches model.reportTableOfContentsListBox. A report derived from the new dataset is probably in scope as `report`, but its headings never reach the table-of-contents control. So once an edit happens, that list goes stale.

I'm adding a call to Da.Report.Core.fillTableOfContents, passing the list box and the report, right after the timeline is refilled, so both views refresh at the same moment. I still need to confirm that fillTableOfContents clears the box before it fills it; otherwise entries will pile up. I also need to check whether it keeps the user's scroll position, since the timeline explicitly saves its offset first. A test should edit the dataset and then check that the table-of-contents entries match the new report, with no leftovers and no duplicates.